When a carrier opens the decline-reasons page from their trip page, the list shows only its default content. The reasons for the tendered level never load. The carrier's trip page passes only the tendered level and the carrier data, not the other keys this page expects. Carriers should see the proper decline reasons for the tendered level they are declining.

The decline-reasons view model receives a navigation dictionary. It loads reasons only when four keys are all present: BaseViewModel, TenderedLevel, TripLevelDecline and DeclineLoadList. The carrier's trip page sends only TenderedLevel and CarrierDataModel, so the guard fails and the list keeps its defaults. TenderedLevel is what the reason loading really depends on, so I gate on that key alone. TripLevelDecline and DeclineLoadList become optional. A missing TripLevelDecline gives false and a missing DeclineLoadList gives null. Neither should throw the way the direct indexer and unboxing cast would.

I keep the bool cast on a value that is present but not a bool, because that would be a caller bug. The parameter cast to a dictionary can still yield null and throw, as the existing comment already notes. I still need to check whether anything later in this view model dereferences DeclineLoadList or the base view model without a null check on the carrier path. The carrier view model also needs to pick up the accept and decline button automation IDs from CarrierDataModel. A test should navigate with only TenderedLevel and assert that reasons load, TripLevelDecline is false and DeclineLoadList is null. A second test with all four keys should show that the existing callers behave the same as before.